When I read configs from a plugged-in pad that holds none, the notice appears, but the form does not carry on afterwards. The other failure notices on the read and clear paths act the same way. After such a notice the form should stay usable, so a later read works and shows what is on the pad.

The read and clear handlers do their device work on a background thread. For the failure and "nothing on the device" notices, that thread calls this.Invoke with MessageBox.Show. Invoke blocks the worker until the modal box is closed, so whatever the worker does next, probably re-enabling buttons such as btnClearAllConfigs, waits on the user. I am switching these four calls to BeginInvoke: the clear failure, the read failure, the empty pad notice, and the disconnected warning. The notice is only shown and needs nothing back, so there is no reason to hold the worker. I don't want to restructure the threading here.

The test reads an empty pad and expects a message starting with "设备上没有配置任何按键". It then waits for btnClearAllConfigs to be enabled. Next it puts one record on the pad, reads again, and expects "成功从设备读取 1 个按键配置" and KEY10 showing "Space". Seeding the pad halfway through needs a helper. I am adding FormDriver.PutOnPad. It connects a second manager, clears the pad, writes each record, and asserts that the connect and every write succeed. I am also moving the existing test's inline seeding onto this helper.